Several spending calculations and chart helpers in the expense logger use names that say the wrong thing, which makes them hard to read and review. The projected-monthly fallback counts spending days in a variable named for years. The yearly average divides by a cryptically named year count. All three chart list builders call their result "rent stats" even though they hold general spending. The yearly projection also fetches the user's expenses and never uses them. I want the names to match what the values mean and the unused fetch gone, with every calculation and chart output unchanged.

In the projected monthly spend method, the branch for when both percentages are zero walks from day 1 up to yesterday. It sums `GetDailySpend` for each day and counts only the days that had spending, then multiplies the average by the days in the month. The counter it uses is `years_used`. That variable is not declared in this block. It is reset to 0 here and incremented per spending day. So a name meant for years holds a day count, and anyone reading the later division `ttlCurrentMonthAmt / years_used` has to stop and work out what it means.

The cleanest fix is to give this branch its own local `int daysUsed` rather than renaming `years_used` everywhere. Borrowing a variable declared for another purpose is the actual problem. A block-local counter makes it clear the value lives only for this average. Before I do that I need to check where `years_used` is declared. If it is a local used earlier in the method, nothing else notices. If it is a field, other code may read the value this branch used to leave behind, and that would be a real behaviour change I have to trace. I also need to see whether `years_used` becomes unused and should go.

The other renames are mechanical. In the yearly average, `yrs2Incr` is the number of whole past years plus the fraction of the current year, `DateTime.Now.Month / 12.0`. The comment's example gives 2 + 6 / 12 = 2.5. Calling it `yearsCounted` states that. In `GetMonthlySpendList`, `GetDailySpendList` and `GetYearlySpendList` the dictionary is named `rentStats`. It only relates to rent in the sense that the monthly list can exclude entries whose description contains "rent". A neutral `spendList` fits all three. The returned dictionaries, their keys and their values stay the same.

In `GetProjectedYearlySpend`, the local `ttlPastAmt` is assigned from `GetUserExpenses()` and then ignored. The result comes from `GetAvgYearlySpend(false)` and what follows. I want to confirm `GetUserExpenses` has no side effects worth keeping. It probably just builds a query over the user's expenses, since the other methods call it freely inside loops. If so, dropping the call changes nothing except skipping wasted work.

For edge cases, the zero guards stay in place. With no spending days before today, `daysUsed` stays 0 and the average is 0, so the projection is 0. On the first of the month the loop doesn't run at all. In the yearly average, `yearsCounted` of 0 still returns 0. In the daily list, expenses with a null description still merge under "" and repeated descriptions still add up. Every day or month still gets an entry even when its total is 0.

Since nothing should change in output, tests should pin current behaviour rather than new behaviour. For the monthly projection with no history, 100 spent over 4 days in a 30-day month should give 750, and a day with zero spending should not lower the average. The yearly average should divide by whole past years plus the current month over 12. The monthly and yearly chart builders should return one entry per day or month with the same key formats. The daily list should combine same-description amounts. If `years_used` turns out to be a field, a test should also cover whatever reads it.